The pause/settings window cannot be built as a usable window right now. Its tab list and settings page are never created or laid out, and the window has no framed background. Opening settings, whether from the main menu or during play, should show the window's frame with the tab list on the left and the selected tab's page filling the right. The window also needs to know whether it was opened from the main menu.

`PauseMenuWindow` declares `_listView` and `SettingsPanel` as readonly fields, but nothing assigns them, and the window has no content. `BuildUi` fills the list, and its comment says it clears the list first so that calling it again rebuilds the entries. Because the fields are readonly, they can only be assigned in a field initializer or a constructor. The layout also belongs there rather than in `BuildUi`, because `BuildUi` is meant to be re-run. Building the grid inside it would create it again on every rebuild. So I'll add a constructor that takes `fromMainMenu` and stores it in `FromMainMenu`, which probably already exists on the class. The constructor builds `_listView` in column 0, `SettingsPanel` in column 1, and a `CandideGrid` with `Proportion.Auto` and `Proportion.Fill` columns. It then sets the grid as the child and calls `BuildUi` last, once the list exists.

For the frame, I'll pass `CustomBackgroundArgs` with a sprite sheet to the base constructor. The sheet's pixel offsets keep the content inside the border. I'll keep the sheet as a static readonly field so it loads once and not once per window. That needs the `Calratec.CandideUI.Windows` using.

Separately, `ReopenDisplaySettings` makes its `window` parameter optional, presumably so callers that have no window instance can still reopen it. Its body still needs a look for how it handles null. Tests should check three things. Both values of the flag should end up in `FromMainMenu`. The child should be a grid holding the list and the settings panel in columns 0 and 1. Calling `BuildUi` a second time should not duplicate entries.